The per-area configuration grouping has drifted from what the management console actually edits. Exporting an area such as Notifications, Settings or server protection should carry every setting that the matching console node lets an administrator change, but today some of the data those nodes load is not classified under that area, so it is silently left out of export and import. Separately, typing an invalid notification email address disables sending but shows no validation message explaining why. Both should be fixed, and covered by the console integration test so the grouping cannot drift again.

The integration test already drives the console against server "mail1". It checks that the notification email's send command is disabled for "not an address" and enabled for "admin@example.com". It also exports the Notifications area through `WhereBelongsToConfigurationArea` and checks that `INotificationListSubset5` is in the file and the KSN cloud subset is not. Neither check covers two gaps. The invalid address produces no error text, only a disabled command. The area classification from `SubsetDescriptionProvider` is probably maintained by hand, separately from the view models that the console nodes bind to. So a subset can be edited under a node while belonging to no area, or to the wrong one.

For the email, the cheapest guard is to assert that `EmailAddress.ValidateValue().FirstError` is not empty for the bad address. The validation itself still needs a look to make sure it returns a message and not just a failure flag. For the classification, I don't want to keep a second hand-written list in the test, because it would drift the same way. Each node's `Tag` holds the object array of edit targets. A `BatchLoader` knows which property types it will load for a given target, so I can ask it directly. For every target and every property type it `Loads`, that type must either belong to the area or be on a short list of subsets that only carry state. That list is profile centralization, deployment information, storages, mailbox clustering mode, Exchange Web Services and the profile roles list. Those subsets are read to render the node but are not exportable configuration, which is why they get excluded instead of being classified into an area.

There are a few edge cases. The Protection node's title is "Server protection" rather than the enum name, while Notifications and Settings match `area.ToString()`. I build the loader with null arguments because I only call `Loads`, which I expect not to need a connection, though that is worth confirming. The check is one-directional on purpose. It uses `Except`, so area subsets that no node edits are still allowed.

Alongside the test, the subset descriptions have to be corrected so every subset these nodes load carries the right area. The email validation has to supply error text too. The test then pins the rule that each of the three nodes edits nothing outside its area apart from the named state subsets.